Our assessment sheets can only print a subject's final grade, and an alinea always takes the grade's cell. Some sheets need to show the internal grade (for example "3,4") instead, where one is recorded, and need the alinea in a column of its own, with its legend still collected. One sheet also needs each student's absences per subject, split into unjustified, justified and total. Unjustified means types 1 and 3, justified means type 4, and other types such as material absences are left out. Existing sheets must print exactly what they print today.

Today Update_CF_Positiva walks the student's entries from GetAvals for a subject, group and type. When an entry has a ValorNota, that value goes into cf, positiva is set from PostivaNota, and a non-numeric value is added to legendasNotas with its description and order. When there is no grade but Fk_Alinea is not 0, ValorAlinea goes into cf and its legend goes into legendasAlineas. The grade and the alinea therefore compete for one cell, and the internal grade is never read.

I want one routine that does both the old and the new behaviour, so they cannot drift apart. I'll add an overload-like method with two flags, notasInternas and alineasSeparadas, and a ByRef alinea output. The old Update_CF_Positiva then becomes a call to it with both flags False and Nothing for alinea. With both flags off, the chosen value is ValorNota and the alinea branch runs only when there is no grade, which is exactly the current logic. Copying the loop into a second method would be quicker, but the legend handling would then live in two places.

With notasInternas set, I take NotaInterna when it is non-empty and fall back to ValorNota otherwise. A student without an internal grade still shows the official one. positiva still comes from PostivaNota, and the non-numeric legend check uses whichever value was printed, so a non-numeric internal value gets its own legend entry. With alineasSeparadas set, the alinea never goes into cf. It goes into alinea, with its legend, whether or not the entry also has a grade, so a student can show both "3,4" and "d)". The alinea is taken from any entry with Fk_Alinea non-zero, independent of the grade branch.

For absences I'll add a shared routine that reads a DataTable of rows with Fk_Matricula, Fk_Disciplina, Fk_GrupoOpcaoDisciplinar, Fk_TipoFalta and Faltas. It selects the rows for one enrolment, subject and group and adds them up by type. Types 1 and 3 go to faltasI, type 4 goes to faltasJ, and both go to faltasTotais. Anything else is ignored. The counters are ByRef and incremented rather than reset, so a caller can accumulate across calls. The filter is built from integers only. I read values with the Try extension so that null cells count as 0, which needs the MilaLia.Core.Extensions.Data import. The comFaltasTotais flag doesn't change the counts, because the sheet decides which columns to print. I'll document that so nobody expects it to.

The sheet-building code for the new columns still needs a look. It has to pass the new flags, supply the absences table and place the alinea and absence columns. The DTO carrying NotaInterna also needs a look: GetAvals' entries must actually carry that field.

Tests should pin down two things. First, with both flags on, an entry that has ValorNota "3", NotaInterna "3,4" and an alinea "d)" gives cf "3,4", alinea "d)" and a single legend "d) » Dispensa". Second, for the absences, a table with types 1, 3, 4 and 2 for one subject, plus a row for another subject, gives 3 unjustified, 4 justified and 7 total. That shows type 2 and the other subject are excluded.